Report CSV files are named using a 12-hour clock, so a report saved at 1 AM and one saved at 1 PM on the same day get identical hour digits. Names become ambiguous, may collide, and do not sort chronologically. Filenames should use a 24-hour time.

Right now filePath and allRepFilePath in PlayReport build names from Application.persistentDataPath plus "/report" or "/all", followed by DateTime.Now formatted as "yyyyMMddhhmmssff" and ".csv". In .NET, lowercase hh is the 12-hour hour with no AM/PM marker. The comment above filePath even notes that 1 AM and 1 PM yield the same digits. As a result, two runs twelve hours apart on the same day can produce the same name down to the hundredth of a second. Names also sort out of order after noon. The fix is to switch both format strings to uppercase HH. I'm not adding a "tt" designator, because that would make names non-sortable and locale-dependent.

Both methods need the same change, and the comment should show a 24-hour example. Other code that parses these filenames probably needs a look too. A test should fix the clock at 13:05 and check that the name contains "13", not "01".